The route-assembly code compares the profile type against the pedestrian profile by its old enum name. The enum's naming is being realigned, and this code should refer to the pedestrian profile the same way as the rest of the project, without changing walking-route behaviour.

Right now, when a target is reached, the code builds the route with AssembleRoute and, if collectDistanceFactors is set, calls CollectDistanceFactors. Both calls get a boolean that says whether the profile is a pedestrian one, computed as profile.Type == SpeedProfileType.Pedestrian. The enum now has Walking as an alias with the same underlying value as Pedestrian. So I can switch both comparisons to SpeedProfileType.Walking and the flag stays the same for every profile, including Custom and the car profiles.

I am changing both call sites together. If only one changed, they would still agree on the value, but they would read as two different checks, and the route geometry and the distance factors must stay tied to one meaning of "pedestrian". I am not touching the arguments or the way the predecessor chain is read.

A test should confirm that a pedestrian or walking profile still sets the flag to true in both calls, that every other profile type still sets it to false, and that the routes and distance factors are unchanged.